Several places compare renderer result codes against the bare literal 0 instead of the named success value of EltadorResult. That hides intent and ties the checks to the enum's numeric layout. The checks should read explicitly as "not success" everywhere, with behaviour unchanged.

In EltadorView, the material send path logs an error when the EltadorResult from SendMaterial is nonzero. The CreateModelFromGeometryExtended result is handled the same way, except that a failure also returns null. Both checks compare with the literal 0. This relies on EltadorResult.SUCCESS having the value 0, which is probably true. A reader still has to know that, and the check quietly breaks if the enum is ever renumbered. The same pattern appears in AssetPreviewController, the standalone export code and SiteContextVisualizer, so I want to fix all of them together rather than just this file.

I keep the inequality and only swap the literal for EltadorResult.SUCCESS. I am not adding a helper such as an IsSuccess extension, because that would be a larger change than the readability fix needs. The control flow stays exactly the same: the material failure is still only logged, and the model failure still logs and returns null. Any test only needs to confirm that a success result creates the model and that a non-success result takes the error branch.